On the weapon shop screen, the stats panel under the selected weapon doesn't show its text. The DAMAGE, ACCURACY, RANGE and CLIP values are hidden behind the panel's background image on every page of the swipe carousel, so players cannot compare weapons before buying. The stat text should appear on top of the background for all weapon pages.

Separately, the second weapon (kit1) should list an accuracy of 90 instead of 80. This should hold both when it is shown as locked and when it is unlocked.

The stats block sits inside a chain of checks on swipeCtrl.currentValue, one for each value from 0 to 8. Each branch draws four GUI.Label calls with myBestSkin: damage and accuracy on one row, range and clip on the row below. The branch then calls GUI.DrawTexture with Texture_3D over a 320x75 rect starting at Screen.width / 2 - 160 and Screen.height / 2 + 67. That rect covers the areas of both label rows. Immediate-mode GUI paints in call order, so the texture call comes last and covers the text it is meant to sit behind. That is why players see the panel but not the numbers.

The fix is to issue the DrawTexture call first in each branch and then the four labels. I am keeping the rects, the texture and the skin exactly as they are, so only the paint order changes. I could instead hoist one DrawTexture above the whole if-chain, since every branch uses the same rect. But that would paint the panel even when currentValue falls outside 0–8, which changes behaviour I have not checked. It would also change the structure of code that the surrounding comment describes as being drawn before GUI.matrix is assigned. Moving the call inside each of the nine branches is repetitive, but it keeps each page self-contained and limits the change to ordering. I could also refactor the nine near-identical blocks into a helper that takes a kit. That is a reasonable cleanup, but it is bigger than this bug needs.

Branches 3, 4 and 8 have a blank line or different trailing whitespace before their labels. I need to make sure the texture ends up ahead of the first label in those branches too, not just after the opening brace in the tidy ones. All nine pages must be handled. Missing one would leave a single weapon whose stats are still hidden, which is easy to overlook when testing by hand.

The accuracy tweak for kit1 is set in two places near the purchase/lock logic. One sits after a branch that draws the "3/3 : $ 2500" label. The other sits just before Lock1 is set to false. Both currently assign Accuricy = 80 alongside Damage 120, Range 43 and Clip 30. Both need to become 90. Otherwise the displayed value would depend on which path ran last, and the carousel would show 80 in one state and 90 in the other. I should still check whether kit1's accuracy is initialised anywhere else, such as on the kit component itself or in saved data. If it is, it probably needs the same value.

The existing shop test checks only that the text "DAMAGE: 110" appears somewhere in the frame output after dragging to page one. That check passes whether or not the text is covered. It should instead pin the order: the Texture_3D draw must come immediately before the damage label at its expected position and size. At the test's screen size the damage label lands at 510,435 with a 150x50 rect. A check on adjacency in the recorded draw calls captures exactly the ordering bug. The existing dot-indicator assertion can stay.

A test covering only page one leaves the other branches unchecked. If the harness makes it cheap, it would be worth asserting the same ordering after swiping to a later page. At minimum, I should visually confirm that two or three other weapons show readable stats, and that kit1 shows ACCURACY: 90 both before and after it is unlocked.